In the block that saves and restores the gIO communication settings around the init-mode module probe, two locals have unclear names: `xport` holds the saved protocol and `xreturnCode` receives the return code from the `$00P` query. Rename them so they match what they hold and the neighbouring locals, with no change in behaviour.

Before the probe, the code copies several gIO fields into locals: dataBit, baudRate, cksm, and `xport`, which holds gIO.useProtocol. Afterwards it writes them back. Inside the `gIO.supportedProtocol > 0` branch, `xreturnCode` is passed by ref to doDCONCmd along with usedProtocol and str. The "x" prefix is unclear. `xport` in particular reads like a transport or port setting, not the protocol value it restores. I'll rename `xport` to `protocol` and `xreturnCode` to `returnCode`. A fresh name is simpler than reworking how the values are saved and restored, and it fits the plain names already used next to them.

Before renaming, I need to check that neither new name is already taken. `returnCode` is declared inside the if block, so it must not clash with anything in the enclosing method. `protocol` needs the same check against other locals or parameters in scope. Each old name has only a few uses here: `xport` when saved and restored, `xreturnCode` when declared and passed. I'll rename every one. No test can see a pure rename, so the only things to confirm are that the code compiles and that gIO.useProtocol is still restored from the saved value.